The synchro and download services reach the service tools factory through a using alias that exposes only the factory class. Other types in the ServiceToolsFactory namespace are unreachable without full qualification. These files should import the namespace like the rest of the code, and obtaining the communication service must still work.

Right now the file declares `using ServiceToolsFactory = global::ServiceToolsFactory.ServiceToolsFactory;`. That alias binds the name to the class alone, so `GetCommunicationServiceInstance` can call `ServiceToolsFactory.GetCommonServiceToolsInstance(device)` directly. The cost is that nothing else in that namespace comes into scope. Any other type or extension method it holds, probably including pieces used with `communicationService`, would need full qualification. The alias also makes one name mean two things, which is confusing next to code that imports the namespace normally.

I am replacing the alias with a plain `using ServiceToolsFactory;`. With the namespace imported, the bare name `ServiceToolsFactory` now refers to the namespace, so the call has to become `ServiceToolsFactory.ServiceToolsFactory.GetCommonServiceToolsInstance(device)`. I could keep both an alias and the import, but that ambiguity is exactly what I want to get rid of. The download service uses the same alias and call, so it gets the identical edit. Other files that alias the factory probably need a look too. The build is the main check. A test should confirm that `GetCommunicationServiceInstance` still assigns a non-null service for a given device.